The excluded-members file for the common view-model base still points at partial files by number: ViewModelBase.4, .5 and .6. Those numbers no longer match how the partial class files are named, since they now have descriptive names. Anyone trying to find where a block was copied from, or which built piece now holds a member, hits a dead end. The provenance comments should name the partial files as they exist now, so the cross-references can be followed.

This file holds members that are kept out of the build. It has a header comment and three section markers that say which partial file each block came from, and all of them use the numbered names ViewModelBase.4.cs, .5.cs and .6.cs. The partials are now called by what they contain. ExecuteNotificationsRequiredPopupAction and the popup helpers sit in PopupActions. The push-permission and app-update state handling, which ends with UpdateIsAppLaunchedAfterAppUpdate, sits in PushPermission. The prompt that asks a signed-in patient about push notifications and the clinic portal sits in DelayedRun. The mapping is one to one and follows the order of the sections, 4, 5, 6. I still need to check each new name against the actual file names so that no comment points at something that doesn't exist.

I'm only editing comments. Nothing in this file is compiled, so behaviour cannot change. The header paragraph says the same thing as the markers, so it needs the same rename, or the file will contradict itself. Other files probably carry numbered references too, such as project exclusions, other comments or docs, so I should search the solution for "ViewModelBase.4", ".5" and ".6" and fix those as well. There is nothing for a test to check here. A clean build and a search that finds no leftover numbered names is enough.